The warrior screens, the bag, and the chat and info screens refer to screens through nested names on UGUIManager. They use a screen-ID enum, a bag "register UI" enum, and two spellings of EUINum shortcuts (eUI and EUI). UGUIManager defines none of these today, so those screens cannot build or open their targets. Each of those names should resolve on UGUIManager to the right screen number, so these screens can open the correct UI again.

UGUIManager already keys its screens by EUINum and keeps a stack of screen info. The calling screens, though, use their own vocabularies. The warrior screens use enUIID (Main_UI, AttInfo_UI, RoleList_UI and so on). The bag uses eRegisterUI (FormationBook, OpenEquipInfo, Faction). The chat and info screens use eUI.* and EUI.*, and they pass those straight to places that take an EUINum. Rather than rewrite every caller, I want UGUIManager to supply these names, each mapped to the number of the UI class it means: 2 for UI002_Main, 13 for UI013_Formation, 39 for UI039_SkillShow, 137 for UI137_Faction, and so on. The comments should record the page arguments each target screen reads.

The shapes differ on purpose. enUIID and eRegisterUI are plain int-backed enums, because their callers treat them as screen numbers. eUI and EUI need to be usable wherever an EUINum is expected without a cast. A second enum would force a cast at every call, so these become static classes of const EUINum fields. Several fields alias the same screen: eUI.UI108 and EUI.UIPersonInfoPopup both point at EUINum.Info. EUI.UI110 is written as (EUINum)110, probably because EUINum has no named member for the feeding screen. FeedBoBoSys also addresses that screen by the number 110, so the two must stay in step. A test should check that each alias equals the EUINum or int of its intended screen, and that opening EUI.UI110 reaches UI110_FeedBoBo.